When the client's own AutoStart task exists and Setup's released AutoStart task is also still registered, the client starts twice at logon. Today the owned-task configuration treats the user's AutoStart task as fine and never notices or cleans up Setup's leftover. Once the user's AutoStart task is configured, the released one should be gone. That should hold whether AutoStart is enabled or disabled, and also when the user's AutoStart task is removed. A leftover released task should count as configuration that still needs to be written.

Right now SettingsOwnedTaskConfigurationStore only knows about autoStartTask and the daily registration. Read loads autoStartTask and turns it into a readback. Write saves it with the requested Enabled flag. Delete removes it. Setup's released AutoStart task never comes into any of this. If both tasks are registered, the read looks like it matches, nothing gets written, and the duplicate logon start stays. The App already has a way to build that task through CreateAutoStartTask, so I can pass CreateAutoStartTask(true) into the store as a second ApplicationTask. The store then owns it and disposes it along with the others.

On read, if the user's task is Owned and the released task still loads, I keep the readback but set a Reason explaining that Setup's task is still registered. I could have used a new state or marked it as not Owned, but both would change what the state means for callers. A Reason on an otherwise valid definition is lighter. That means the engine's match check has to count a readback with a Reason as unsatisfied, so it goes on to write. I also need to reword the OwnedTaskReadback doc to mention this. The Unchanged case only looks at Unavailable, so a leftover alone won't trigger a write there. That is probably fine, because nothing was asked for.

Write for AutoStart saves the user's task and then deletes the released one. Delete removes both. I assume deleting a task that isn't there does nothing, but that needs checking in ApplicationTask. Tests should cover these cases: an Owned task plus the released task reads with a Reason and the engine rewrites it; Write and Delete both remove the released task; and with only the user's task present, there is no Reason and no write.